Starting a second goal-replay recording keeps the previous recording's samples and clock, so replays mix old and new motion. Also, a replayable registered with every data kind gets too few streams. Each recording should start clean, and every kind should be stored.

When the state changes to Record, the code takes a sample at ConvertTime(m_time) and clears m_goalTime. Nothing resets m_time, m_timeEnd, m_nextSampleTime or m_prevTimeS, and nothing empties the per-object streams. So a new recording appends to the last one's data, at times past where the previous recording ended. The comment I'm adding notes that time is stored as ushort ticks, so those leftover offsets probably also eat into the time range. Before the first sample, I'll zero those fields, drop entries whose m_object has been destroyed, and set every stream's length to 0. Truncating the existing MemoryStreams is simpler than re-registering objects.

Separately, the stream count comes from a loop over a hard-coded 10 mask bits. With the Pool and Wave kinds, that is probably short of eReplayData.Count, so I'll loop to Count instead. Tests should check that a mask of -1 yields Count streams and that a fresh recording's steady motion stores only two samples per stream.